When the scene is built in code, the sprite lists on the stage, the barriers, the gate skill's barriers and the UI are filled with empty slots. The game then swaps in nothing as destruction levels, lamps or stars change, and nothing shows which slot is in use. The lists also come from a hand-kept set of field names and lengths, so a new, renamed or longer list is missed or indexed past its end. Every sprite list on these components should get visible, distinctly named placeholder art, long enough for every index the game reads.

Today the builder keeps a hard-coded array of field names for the stage (hometown, cemetery, circus and city destruction levels, element destruction, lamps and destroyed lamps). It sets each one to a list from a small helper that returns `count` null entries: five for the stage, three for `levelOfDestroySprites` on both barrier objects, three for `starsSpriteList` and one for `bonusDiamondsSpritesList` on the UI. The slots exist, but each holds null. Whenever gameplay picks a sprite by destruction level or star count, the renderer gets nothing. Because the names are typed by hand, any list field not on the roster is left unset. Any list shorter than the highest index the component reads can fail at run time.

I plan to stop listing names. For a given component, I'll reflect over its non-public instance fields whose type is exactly `List<Sprite>` and fill each with five entries from `Art`, the named-blank helper the builder probably already uses elsewhere, named from the field name plus the index. Every slot is then a real sprite, and a glance at a renderer shows which list and level it came from. I'm choosing one fixed length over per-field counts because the point is to never fall short. Per-field counts would bring back the same hand-kept table. I still need to check that five covers the largest index read in `Barriers`, the stage and the UI.

There are limits. `GetFields` with `NonPublic | Instance` skips public fields, and it skips private fields declared on a base class. Fields typed as `Sprite[]` or `IList<Sprite>` are also skipped. I need to confirm that every target list is a private or serialized-private `List<Sprite>` on the concrete type. The gate barriers set `isSpecialSkill` before their lists are filled. That is harmless, since reflection only touches list fields. The LINQ calls need `System.Linq` in scope. Once the old count helper goes, I must check that no other part of this partial class still calls it.

A test should build the scene and, for the stage, both `Barriers` instances and the UI, check that every `List<Sprite>` field is non-null. Each should have five non-null sprites whose names are the field name followed by 0 through 4. It should also check that fields like `spriteCityStageDestructionLevels` and `starsSpriteList` are still populated, now through discovery rather than by name.